The support-quantity dictionaries (ValuesInt) in the DalraRel model and the IMSCoreLib model key their entries with EN_SUP_TYPE members whose names are different from the ones each enum declares. The two models should use matching support-type names: PEDANA, EURO, COLLO, STBIN, ROLL, and CESTONE where it applies. Then callers and tests can look up each kind by name and the code builds.

In DalraRel's QtaSupporti, the ValuesInt getter adds one entry per support kind whose quantity is positive. It rounds each quantity up with Math.Ceiling. The comment notes that null, zero and negative quantities are left out. The keys for Euro, Colli, StBins and Cestoni are BANCALE, COLLI, STBINS and CESTONI, which are not the member names the enum now uses (EURO, COLLO, STBIN, CESTONE). PEDANA and ROLL are already correct. The IMSCoreLib model has the same problem with mixed-case names like Pallet and PalletEUR. The fix there moves it to the same uppercase singular set, so I only rename the keys. The filtering and rounding stay as they are, and I don't add any mapping layer between the two models.

A test should check both models. For DalraRel, Cestoni of 0.1 should round up to 1 under CESTONE, and Roll of 0 should be absent. For the core model, the keys should come out in insertion order: PEDANA, EURO, COLLO. Any other code that references the old member names probably needs a look.